The configurator no longer builds against the updated communication definitions. The key-status value that used to mean a key is set has been renamed, and the active key number now has a different type from the one the connection state exposes. The state parsing needs to follow these definitions so that the password flags and the reported key type stay correct.

When a root response arrives, the code reads the security state in one of two ways. If CfgsecActiveKey is present, it derives IsSecured, IsLocked and RetryLeft from it and copies KeyNo straight into KeyType. Otherwise, if CfgsecKeysStatus is present, it sets HasPrimaryPassword and HasRecoveryPassword when the key status is Set or Blocked. The status enum now calls that member Configured instead of Set, so the status comparisons no longer compile. KeyType also seems to have become an application-level ConfigurationKeyType rather than the wire enum CfgSecKey, so the direct assignment fails too.

The fix for the status checks is to compare against Configured and keep the existing Set-or-Blocked meaning. For KeyType, an explicit cast is the smallest change, but it only holds if the numeric values of CfgSecKey and ConfigurationKeyType line up. I still need to check that in the other enum. A switch-based mapping would be sturdier if the two ever drift apart. The NoKey and Dmk comparisons stay on the wire enum. A test should pin down that every CfgSecKey value maps to the intended ConfigurationKeyType, and that the Configured and Blocked statuses each set the password flags for both the primary and the recovery key.